The smart-home trigger list item's view holder looks up its icon, name, info and label views by raw numeric resource IDs. These numbers go stale whenever the generated resource table shifts. That can break the lookups or bind the wrong views. The lookups should refer to the views by name so they stay correct across resource changes.

In the trigger view holder constructor, the `Image`, `Name`, `Info` and `Label` fields come from `FindViewById` calls with integer literals such as 2131624530. Those values are only valid for one specific build of the resource table. Adding, removing or reordering any resource can shift them, and then `FindViewById` quietly returns null or the wrong view. The same literals (for example 2131624530 and 2131624529) show up in the scene, rule and action holders, and other raw literals show up in layout IDs and `InitGroup` calls, so I'm fixing all of them together rather than this file alone.

The replacements are `Resource.Id.ListItemIconButton`, `NameTextView`, `InfoTextView` and `ListItemLabel`. I still need to confirm that each name matches the view the old number pointed to, because a wrong mapping will compile cleanly. A test should inflate the trigger item layout and check that all four fields are non-null and have the expected types.